The sync-manager service client adds its own disposal behaviour on top of what WCF's ClientBase already provides. It should be a plain service client, with channel lifetime and failure handling owned by its callers. Callers must still see the service's own exception when a call fails, and single client calls must keep working.

Today SyncManagerServiceClient derives from ClientBase<ISyncManagerService> and also re-lists IDisposable with an explicit Dispose. That Dispose calls Abort when State is Faulted and Close otherwise. The class summary promises that disposing a failed client leaves the call's own exception as the one the caller sees. I am removing that re-implementation, the IDisposable from the base list, the promise in the summary, and the now unused System import. The class then keeps ClientBase's own disposal, which closes the channel.

ClientBase's Close on a faulted channel can throw, so the abort-on-failure guarantee has to live with the callers. The SMServiceMessageSink proxy and any code that wraps the client in a using block still need a look, to confirm they abort a faulted channel themselves.

The tests should pin down two things. An EndpointNotFoundException from an unreachable service reaches the caller through the sink. A FaultException from the server reaches the caller and records no upgraded file. A direct client call through a using block should still return the sync user for a matching company file, ignoring case in the path, and null for an unknown file.